When the first receipt of a not-yet-opened shift is cancelled, the emulated Shtrih device lands in the wrong mode, as if a shift were open. It should return to the closed-shift mode so that a new receipt can be started straight away, as the real device allows.

The cancel-receipt handler sets NextMode from a single check. If Context.FiscalMemory.WorkSession.IsOpen is true it chooses Mode.MODE_2, and otherwise it chooses Mode.MODE_3. In the Shtrih mode scheme, mode 3 should mean an open shift that has run past its time limit. A closed shift is a separate state, mode 4. So when a receipt is opened and then cancelled before any shift was opened, the device reports an open-shift state that never existed. The cancelled receipt did not open a shift, so nothing should change.

I'll add a check for WorkSession.IsClosed ahead of the existing two-way choice and map it to Mode.MODE_4. The IsOpen → MODE_2 path and the remaining MODE_3 path stay as they are. I'm not reworking the whole mode derivation.

The existing test asserts that the mode is not 8, and that repeat-document (0x8C) fails. I'll tighten it. It should assert mode 4. It should check that no document reaches the OFD and that a second cancel fails. It should also check that a new sale command 0x80 is accepted.